On our model classes, the lazy navigation properties that load a related record, such as the Support or attachment type for an attachment, crash when the referenced row no longer exists or the foreign key points at nothing. The app throws an index-out-of-range error instead of returning null. These lookups should return null when no matching row is found, so a dangling key doesn't break the page.

Right now SupportSupportFK and SupportAttachmentTypeAttachmentType run a SELECT through DTO.Support_X or DTO.SupportAttachmentType_X and take element [0] of the result. The guards only check that SupportFK is at least 1 or that AttachmentType has a value. They don't check that a row exists. An orphaned or deleted key gives an empty result, and [0] throws. I'll switch to FirstOrDefault(), which returns null on an empty result. That means adding a using for System.Linq, assuming the _X methods return something enumerable, which I still need to confirm. I could add explicit Count checks, but FirstOrDefault is shorter and keeps the one-line expressions.

One edge case: a null result isn't cached, because the ?? backing-field pattern treats null as "not loaded". Each access with a dangling key will query again. That's acceptable for now. The same [0] pattern shows up in the sibling models (Vacancy, Hotel, EmployeeVehicle, Noncorporate requests), so I'll apply the same fix there. A test should set a foreign key to an EntryID with no row and assert the property returns null without throwing. A valid key should still return the matching record.